Several grid helpers misbehave. A table range includes the header row as if it were data, and a lookup for grid row 0 reads list index -1. Selection state is nearly always reported as a cell section. A single cell is never recognised, and whole-row or whole-column selections report row or column 0 instead of the one picked. Excel export leaves its temporary grid attached if conversion fails. XML export renames the columns of the grid's live table and ignores the selected-only and visible-columns-only options. Each of these should behave as its callers expect.

Start with the two index bugs. For a table range, the code sets start to 0 and end to grid.Model.RowCount. Its comment calls row 0 the header, so the header ends up in the result alongside the data rows. The data rows are 1 through RowCount, so start should be 1 and the comment should say the header is left out. A similar slip sits in the DataRowView lookup. The guard checks count > 0 and count >= gridRow, then reads cm.List[gridRow - 1]. A gridRow of 0 passes that guard and indexes -1. I add an explicit gridRow > 0 so the header row, or anything below it, returns null the way non-DataRowView items already do.

The selection-state method is more tangled. selectedRows and selectedColumns are deferred projections over SelectedCells with no de-duplication. So selectedRows.Count() counts cells, not rows. The first branch runs whenever both sequences are non-empty, which is every non-empty selection, so the row and column branches are effectively unreachable. Inside that branch the single-cell test compares selections.Count() to 0, which can never hold there. The row and column branches also assign selectedRow = 0 and selectedColumn = 0 rather than the actual index.

The fix has four parts. I apply Distinct to both projections so the counts mean rows and columns. I define a whole-row selection as one where the distinct column count equals grid.Columns.Count and the cell count equals rows times columns, and a whole-column selection the same way with rows and columns swapped. The cell branch is then limited to non-empty selections that are neither. The single-cell test becomes a count of 1, and the row and column branches take First() of the distinct sequence. The queries stay deferred and are enumerated several times. Selections are small, so I keep the existing style rather than materialising lists. One edge case remains: when every cell is selected, both whole flags are true. Which later branch that reaches depends on the order of the row and column checks, and I still need to look at that.

For Excel export, the temporary grid is refreshed and converted, and only then is the QueryCellInfo handler detached and the grid removed from its parent. If GridToExcel throws, the handler stays attached and the grid stays in the parent's controls. I wrap the refresh and conversion in try/finally and do the cleanup in the finally. I also dispose the temporary grid, since nothing else owns it. A using block does not fit, because the grid is only temporary when bRemoveTempGrid is set. Otherwise exportGrid is the caller's own grid and must not be removed or disposed.

For XML export, the code takes grid.DataSource as a DataTable and rewrites each ColumnName to its caption without spaces. That silently renames the bound table's columns, which probably breaks bindings and later lookups by field name. I could restore the names afterwards, but that is fragile if a write fails midway. Working on dt.Copy() is simpler, and the comment should say so. The copy also makes the two ignored flags easy to honour. For bSelectedOnly, I clear the copied rows and import the rows behind the distinct selected row indices when their DataBoundItem is a DataRowView. For bVisibleColumnsOnly, I drop columns whose grid column is hidden, if the field exists in the table. I clear constraints first, because removing a column that is part of a key or unique constraint would throw.

Tests should pin down the following. A table range starts at row 1. Row 0 yields null from the row lookup. One cell gives SingleCell, a full row gives OneRow with that row's index, and a full column gives OneColumn with its index. A failing conversion still removes the temporary grid. After XML export the bound table's column names are unchanged, only the selected rows are written, and hidden columns are absent, including a hidden key column.